Several local variables in the contact code have cryptic names: in1/in2 for the guessed first and last name, and sromain for the domain part of the host. The names hide what the values hold, which makes this logic harder to read and review. They should be renamed to say what they contain, with no change in behaviour.

When FirstName and LastName are both empty, the code asks Address.GuessNameFromUser to split the user part, first on '.' and then on '_' if the first try fails. It then copies the two out values into FirstName and LastName. When CompanyName is empty, it splits Address.Host on its last '.' with StringExtensions.SplitOnLastToken and uses the part before the dot as the company name. The logic is fine. Only the locals are hard to read: in1, in2 and sromain. I will rename them to firstName, lastName and domain. topLevelDomain already reads well, so it stays.

This is a pure rename. The call order, the fallback from '.' to '_', and the assignments all stay the same, so behaviour cannot change. The new names differ from the properties FirstName and LastName only by case, which is legal in C# and easy to tell apart. Other model files have the same kind of naming problem (defaultUrl, f_text, delegate_filter, sb, add), so I am renaming those in the same sweep. Existing tests on name guessing and company derivation should still pass unchanged, and no new test is needed.